The employee list scrolls badly and sometimes opens the wrong screen. Each row's photo is downloaded while the row is bound, so scrolling stalls waiting on the network. Tapping a row that has been scrolled away and back can open the detail screen several times, sometimes for employees who were in that slot earlier. Scrolling should stay smooth while photos load, and one tap should open the detail screen once, for the employee shown in that row.

Right now OnBindViewHolder calls GetImageBitmapFromUrl with the Common path plus currentRow.Photo and sets the resulting Bitmap on vh.man. The download runs synchronously on whatever thread binds, which is the UI thread, so every bind blocks on the network. I'll hand the load to Glide by calling Glide.With(_context).Load(url).Into(vh.man). That loads the image asynchronously and caches it. It probably also cancels a pending load when the same ImageView is reused, so a recycled holder shouldn't show a stale photo. I prefer that to writing my own background task plus cache. The Glide package reference has to be present in the project, and GetImageBitmapFromUrl may become unused, so I should check that.

The click bug comes from `vh.Employeelist.Click += delegate` running on every bind. A recycled holder collects one handler per bind it has gone through. Each of those handlers captured its own currentRow, so one tap launches one SingleEmployeeActivity per handler, each with the EmployeeId from that handler's own bind. Anonymous delegates can't be unsubscribed, so I'll store the current handler in a public EventHandler field, RowClick, on EmployeeListAdapterViewHolder. On each bind I remove it, replace it, and re-add it. The first removal runs on a null field, which is harmless. I could wire the click once in the holder constructor and read the bound position instead, but keeping the per-bind closure keeps the intent code unchanged. The attendance list adapter has the same stacking bug, and it needs the same fix applied through a per-view map.

A test should rebind one holder to several employees, then tap once. It should check that exactly one activity starts and that it carries the last bound EmployeeId.